The graduated shank component imports many namespaces it does not use, including geometry, DTO and parameter-hint namespaces. This clutters the file and widens name lookup, which risks ambiguous type names. The shank components should build cleanly with only the imports they actually need.

The file currently imports Grasshopper's parameter hints, the common readers, the plugin's Params namespace, ShapesKernel.DTO, ShapesKernel.Geometry with its Gemstone, Shank, Shanks and Integrations subnamespaces, and an IGeometries alias. Its component code probably relies only on the Grasshopper kernel, parameters and types, System.Drawing, the plugin's Components and Objects namespaces, Newtonsoft JObject, ShapesKernel, ShapesKernel.Models and Rhino.Geometry. So I keep those and drop the rest. I prefer deleting the dead imports to fully qualifying names. Each extra namespace adds candidates to name lookup. The split shank component already needs ShapesKernel.Models.RingBySection spelled out because that name also appears as a namespace segment.

The compiler is the real check. If anything in the file still uses the IGeometries alias or a type from a dropped namespace, the build fails and I restore only that import. The same cleanup also has to happen in sibling files: dropping ShapesKernel.Kernel and ArtisanGrasshopper.Types imports, and qualifying RingBySection. This file has no logic change, so there is no behaviour to pin down here beyond a clean build. A solver test that wires a full shank graph, like the Classic one, confirms the plugin still loads and computes.